DownCast on the C# wrappers, such as Graphic3d_DataStructureManager.DownCast, never returns null. When the object is not of the requested type, the caller still gets a wrapper object, and inside it is a null native pointer. The usual `if (x == null)` check therefore passes, and the wrapper fails later when it is used. A failed cast should return a managed null, as a C# cast would.

Today DownCast passes the result of the native Graphic3d_DataStructureManager_DownCast call straight into the constructor, with ownership set to true. The native call returns a zero pointer on a type mismatch, but the constructor wraps it anyway. That is why the doc comment tells callers to check the wrapper's handle instead of testing for null. The fix is to store the returned pointer in a local, compare it against IntPtr.Zero, and only construct the wrapper when it is non-zero. Otherwise the method returns null.

The pending-exception check stays after the call and is unchanged, so an exception raised by the native side still wins over the return value. The doc comment has to change to say that a failed cast gives null. The same pattern has to go into every generated DownCast in the other classes, probably through the SWIG typemap rather than by hand. Tests should check two cases. DownCast of an unrelated Standard_Transient returns null, and DownCast of a real Graphic3d_DataStructureManager returns a usable, non-null wrapper.